An enum in the Bipro Analyse data model, whose last current members include UnfallKrankenhausGeld and WiederverheirateteWitweRenteErsteEhe, lacks several values that partner systems now send. Examples are "Erwerbsminderung", "Sterbegeld", "Waisenversorgung", "GesetzlicheRente_00", "BEAMTENVERSORGUNGSWERK_9" and "alleArten". When one of these strings arrives, it does not map to a member, so deserialization of the message fails or the data is lost. The enum needs to recognise these exact wire strings so that incoming analysis data round-trips without errors.

Right now this enum lists its members in the usual pattern. Each member carries a System.Runtime.Serialization.EnumMember attribute whose Value is identical to the identifier, and the list ends at WiederverheirateteWitweRenteErsteEhe. Any string not in that list has no matching member. The serializer probably throws on such a value, which explains the failures with payloads that contain the newer codes. The fix is to add one member per missing wire value, each with an EnumMember attribute spelled exactly as it appears on the wire.

I'm adding the new members at the end of the enum instead of sorting them into the existing alphabetical order. No member has an explicit numeric value, so inserting in the middle would renumber everything after it. That would break anything that stores or compares the integer form. Still worth checking: whether any persistence or switch logic relies on those ordinals at all. Some of the strings are odd, such as BEAMTENVERSORGUNGSWERK_9, MindestSite_1, KapitalzahlungAlsANK, the long Leistung_90_Prozent… value, and the lowercase alleArten. Their meaning is unclear to me, but I keep them verbatim because the match is by exact string. The identifiers are valid C#, so each one can simply mirror its value. Sibling enums in the same namespace and in the Zendelio models get similar additions alongside this one. An "alleArten" member also appears in another Bipro Analyse enum; the two are separate types, so there is no conflict.

Tests should deserialize a sample containing each new string and check that it lands on the intended member, and serialize each member back to the identical string. A further check should confirm that existing values, for example UnfallKrankenhausGeld, keep the same numeric value they had before.